The parameters catalog factory turns every parameter node that has a value into a parameter. It also always uses its built-in descriptor lookup, and it keeps parameters in description-file order. Callers who load a description need three things it cannot do now. They want to build catalogs from only the parameter nodes that meet their own rule. They want to supply their own way of finding a parameter's descriptor. They want to choose the order of parameters within each catalog, nested ones included. Without these, callers have to filter and reorder the tree afterwards. Existing calls must keep behaving exactly as they do today.

Today the factory stores a concrete FindDescriptorSectionService and calls FindByOpeningAttribute on it with the node's DESCRIPTOR value. CreateParameters walks the nodes and skips those whose position in _nodesWithValue is listed in _linkedParameterIndexes. It builds a parameter for every other node, so the only filter is index-based. CreateCatalogWithParameters turns each catalog's NODE children into parameters and recurses into NODE_KAT children. It drops any catalog left with no parameters and no nonempty subcatalogs. Parameters come out in the order CreateParameters yields them.

The missing pieces are a selection rule, a swappable descriptor lookup and an ordering. The code already has clean spots for each. I'll type the descriptor field as IFindParameterDescriptorService instead of the concrete class, so a caller can pass their own finder. I still need to check that FindDescriptorSectionService implements that interface, so the existing constructor's assignment keeps compiling. For selection I'll add an optional IDescriptionNodeSpecification field. For ordering I'll add an optional IComparer<Parameter> argument to CreateCatalogWithParameters.

I'll add a new constructor overload for the finder and the specification rather than widening the existing signature. That keeps current callers untouched. It chains to the existing constructor with an empty nodesWithValue sequence, then assigns the two fields in its body; readonly fields allow that. With an empty _nodesWithValue, IndexOf returns -1 for every node. So the linked-index skip only fires if _linkedParameterIndexes somehow holds -1, which I should confirm from how the default null is handled. The specification check goes into the same skip condition as the linked-index test. It is written as `_nodeSpecification?.IsSatisfied(node) == false`, so a null specification filters nothing and only an explicit rejection skips a node. Filtering at this point, before any descriptor lookup, means a rejected node never touches the finder.

I'll apply the comparer after CreateParameters has materialised the list, and only when it is non-null. I'll pass it down the recursive call so nested catalogs are sorted the same way. Ordering stays per catalog; nothing is merged across levels. OrderBy is stable, so parameters the comparer treats as equal keep their original relative order, and a null comparer leaves today's order exactly. Sorting happens after CreateParameters has run with _startModbusRegister. So whatever register numbering it does probably still follows description order, and the comparer only changes the order the parameters are listed in. I'll keep it that way rather than sort the nodes first, which would shift register addresses.

One consequence to keep in mind: the specification can now empty a catalog. The existing rule then removes that catalog, and a parent whose only content was that catalog disappears too. That is the wanted outcome, but it should be tested. The comment about reading the input once before yielding still holds, since the comparer only works on an already built list. Related work elsewhere adds GetAllParameters on ParametersCatalog, which flattens a catalog and its nested catalogs in tree order. That is handy for asserting both filtering and ordering across the whole tree.

Tests should cover these cases. A specification that rejects a node leaves that node out. A catalog whose nodes are all rejected is dropped, along with its then-empty parent. A custom finder passed to the new constructor is the one consulted. A comparer orders parameters inside both top-level and nested catalogs. Without a comparer or a specification, output matches the current behaviour, including linked-index skipping through the original constructor.